The helper in RepoMonitorService that starts background fetches for newly added repositories has a name referring to "P2". That label does not say what the method is for, so readers have to guess. It should be renamed to say plainly that it fetches newly discovered repos. Behavior must stay the same.

In RepoMonitorService, after ReconcileAgents runs, any paths that were just added (newPaths) are passed as a list to a private method named ScheduleP2Fetches. That method starts its work through Task.Run with an async lambda and discards the result. "P2" is probably a priority or lane tag. Nearby code also talks about lanes, such as the Visible lane. But nothing at the call site says what P2 means, and the only caller passes newly added repos. I want the name to describe the input instead, so I'm renaming it ScheduleNewRepoFetches. I'm not adding a comment to explain "P2", because a comment can drift away from the code and a clear name doesn't need one.

The method body, its signature apart from the name, and the newPaths.Count > 0 guard all stay as they are. The method is private, so the only risk is another call site in this class. I'll check for one. The other files in this cleanup are renamed the same way, like item becoming savedNote and tmp becoming json in TerminalMemoService. Nothing about behavior changes, so no new test is needed. Existing tests only need to build and pass.